The manual supplier order form needs two things from the order class that it lacks today. First, the order's status name table has no entries for the new order states: open, sent, transferred to customer order, electronically sent to supplier, acknowledged, committed and confirmed. So these states show no readable German label. Second, the supplier can only be read, not assigned. The form should be able to set the supplier on the order and then keep reading back that same supplier object.

Today the status dictionary maps states up to teilgeliefert and similar. The states the manual order now uses are BESTELLUNG_STATUS_OFFEN, BESTELLUNG_STATUS_ABGESCHICKT, KUNDENAUFTRAG_UEBERTRAGEN, the two LIEFERANTENBESTELLUNG_STATUS values, Committed and Confirmed. They have no display text, so I add German labels for each. The form now checks Committed and Confirmed on the order's own Status enum to open the order read-only, so those two need names as well. BESTELLUNG_STATUS_OFFEN has value 1, so I should probably confirm that no other Status member shares that value. A duplicate would make the dictionary initializer throw on a duplicate key.

The Lieferant getter builds a fresh cylatroLieferant from kLieferant on every call. It has no setter, and any changes made to the returned object are lost. I keep a backing field, oLieferant. The getter returns that field when it is set and otherwise falls back to loading by kLieferant, so existing callers see no change. The setter stores the object and writes its kLieferant through, but only when it differs, to avoid marking the member changed for nothing. Assigning null clears the cache but leaves kLieferant as it is. One edge case is that setting kLieferant directly later does not clear oLieferant, so a stale cached supplier could be returned.

Tests should pin down three things: every new status resolves to its label, assigning a supplier updates kLieferant, and the getter returns the same instance that was assigned.